On the channel page, the will QoS selection is shown when a channel's settings are loaded, but it is never stored back when the user edits the page. A changed will QoS is lost when switching channels or saving. The user's choice should be kept and persisted like the other channel options.

Today the parameter-to-control method sets willqos1.SelectedIndex from cParameter.willqos1. A comment there already says that BackWardCotrolToParameter does not read it back. That reverse method copies pubSwitch1, secondPubSwitch1, sendTopicEn1 and similar combo indices into cParameter, but it skips willqos1. So whatever the user picks for will QoS is dropped the next time the page is read back, and the stored value stays at whatever was loaded. The fix is to read willqos1.SelectedIndex into cParameter.willqos1 next to the neighbouring combo reads, and then delete the now-wrong comment.

I am keeping it symmetric with the load path rather than reading the combo at send time somewhere else. Edge case: an unselected combo gives -1, the same as the other combos here, and nothing here checks for it. A test should change willqos1, switch channels and come back, and confirm the value persists. It should also confirm that the value reaches the saved settings.